In the unlock list page, the loops that build rows for unlocked weapons and for unlocked equipment both name their freshly instantiated row object `newSkill`. That name looks copied from the skill rows and is wrong for these loops. Anyone reading or extending this code has to stop and check whether a weapon or equipment entry is being handled as a skill. Please give these local variables names that match what they hold. Behaviour must stay exactly the same: the same templates, the same parenting and transform resets, the same names and the same `Init` arguments.

In the method that fills `UnlockList`, the weapon and equipment loops repeat the same steps. Each one instantiates a template (`UnlockWeaponTemplate` or `UnlockEquipTemplate`) and appends the index to the object's name. It then parents the object under `UnlockList.transform` and resets local position, rotation and scale to zero, identity and one. Finally it calls `UnlockContentScript.Init` with an icon string, a title and an info or name string. Both loops call the local `newSkill`. That name is misleading, because the object is a weapon row in one loop and an equipment row in the other. The cause is almost certainly copy-paste from a skill loop, and it makes the code harder to follow than it needs to be.

The fix is to rename the local to `newWeapon` in the weapon loop and to `newEquip` in the equipment loop. I change every use inside each block: the name suffix, the parent assignment, the three transform resets, and the `GetComponent<UnlockContentScript>().Init` call. In the equipment loop, the `Init` call comes after the switch that picks `TitleString`, so I have to reach that use as well. The code suggests another route: pull the shared instantiate-and-reset steps into a helper method. The two loops are close to identical, so that would remove real duplication. But it is a bigger change than this naming problem needs, and a pure rename keeps the review trivial. I'll stick to the rename.

Each variable is declared inside its own `for` body, so the new names cannot clash across loops or shadow anything outside them. I'll still check the surrounding method for an existing local called `newWeapon` or `newEquip`. I also need to catch every reference, especially the one after the switch; if one is missed, the build breaks rather than quietly misbehaving. Nothing outside this method refers to these locals, so no other file needs to change.

Since behaviour must not change, a test would open the unlock list page with known weapon and equipment unlocks. It would check that the number of child objects under `UnlockList` is the same as before. It would check that each child's name has its index suffix and that local transforms are reset. It would also check that each `UnlockContentScript` gets the same icon string, title and info text, using `BodyType.MaxNum` for weapons and `GetArmorType()` for equipment.